Count companion lookups in the metadata layer search for child methods under the old count operation name. That name no longer matches what the generators now assign to entity-count methods. As a result, a paged query's count companion is never found. The count methods need to be matched again so paged queries are generated correctly.

FindQueryCountCompanionMethod calls FindChildMethods with DataCentricOperationTypes.QueryCount and returns the first match or null. The list variant just below it collects count children for each parent using the same type. The generators now build count method signatures with DataCentricOperationTypes.EntityCount. CreateEntityCount and the stored-procedure switch both do this, so these lookups filter on a value that count methods probably no longer carry. If QueryCount still exists in the enum, this would fail silently and return null or an empty list instead of a compile error.

The fix is to switch both lookups to EntityCount rather than to accept both values. That keeps a single meaning for "count method." I should still check whether anything else in this file, or in callers, compares QueryType against the old names. A test should build a parent method with an EntityCount child and assert that both the single and list lookups return it. It should also assert that a parent without one yields null or an empty list.